On the Mayan map, the kill sweep for players standing on a bridge can fire at the wrong moment. A timer that has nothing to do with a bridge being down can cross the threshold and kill players. When a new drop happens, leftover timer state from an earlier drop can also skip or double the sweep. Only a bridge that has actually just fallen should trigger a sweep, once per drop.

In Update, the local impostor (outside Prop Hunt) advances timeSinceBridgesFell[i] every frame. A sweep starts with KillFallingPlayers when the current value is at least 0.15 and the previous value, kept in oldTimeSinceBridgesFell[i], was below it. Nothing in that check asks whether bridge i is actually down. Any timer crossing 0.15 s counts, so a raised bridge, or a timer left over from an earlier cycle, can start a sweep. DropBridge turns off both bridgeColliders and re-parks the animators, but it does not reset either timer array. So whether a fresh crossing happens after a new drop depends on stale values. I'll gate the crossing on bridgeAnimators[i].GetBool(bridgeDownHash), because the animator's down flag already records the true bridge state. Adding a separate tracking array would only duplicate it.

In DropBridge, before the loop over animators, I'll call ResetBridgeFallTimers and clear oldTimeSinceBridgesFell. That gives each drop a clean below-threshold start, so exactly one crossing follows. I still need to confirm that ResetBridgeFallTimers only zeroes the current timers and that DropBridge sets bridgeDownHash before the next Update. If it doesn't, the gate would suppress the sweep. The Update comment also needs to say a sweep needs a dropped bridge. A test should drop one bridge and check that exactly one sweep runs about 0.15 s later, that a raised bridge's timer never triggers one, and that a second drop triggers one again.